On a first run, when the data folder is missing, the initial company file ends up empty because the seed record is never written. When a record is written, it is stored as plain text, but the company selection screen decrypts what it reads. First-run setup should leave a readable, properly stored company record.

When the folder at Foldar_Pass does not exist, the module creates it and then immediately creates an empty file at fullpass. The next check, which writes the initial record when fullpass is missing, then probably sees a file and skips the write, so the first run leaves an empty file. Since the directory branch already handles the folder, I drop the empty-file creation there and let the existence check do its job. That branch also writes data to the CSV as plain text through CsvControl.Write. frm_SelectCompany, however, runs Library.CommonHenkan.DecryptString on the fields it reads. I wrap data in EncryptString to match.

I still need to check how the encrypted string lines up with the per-field reading at positions 0, 5 and 6. A test should cover two cases. With no folder, the seed record must be written. With an existing file, it must not be overwritten. The Catch behaviour stays as it is: a failed write is only shown, and the menu still opens.